Two problems with per-game settings. First, after changing a game's list option and going back to the global entry, that option's row on the global page shows as ticked even though the user never ticked it. Second, a hand-edited or damaged games file loads without complaint in some bad cases. A game with an ID shorter than four characters is accepted. A number outside a list or radio row's choices is stored silently. Such games should be skipped, and out-of-range numbers should ask whether to go on, as other bad values already do.

ReadSettings clears each row's tick and calls GoDefault on it. If a list still has the focus, for instance the hooktype combo the user just changed on a game's page, moving it back to its default seems to be taken as the user's own choice, and that ticks the row. I'll move the focus to Tabs before the loop so no list is focused while defaults are applied. This is cheaper than guarding every row's change handler. Whether other callers of ReadSettings rely on the focus staying where it was probably needs a look.

In ReadGames, an ID line always creates a GameSettings and adds it unless the list already contains it. So "ID = AB" becomes a game, and the lines after it fill that game. I'll make an ID shorter than four characters leave the current game as Nothing. Every non-ID field is then skipped until a valid ID arrives, which also covers fields that come before any ID line. For range checks, I'll keep one table of bounds per field name. Combos allow -1 up to, but not including, the item count. Radio rows allow 0 up to, but not including, the arrrad length. A value outside these bounds throws ArgumentException with strings(3), so it reaches the same ask-to-go-on path as a value that fails to parse.

The test should cover all of this. After a game's combo change and a return to global, the global hooktype box must stay unticked. A file with a short ID, an out-of-range language and an out-of-range video_patch should ask exactly twice and load two games. The rejected language must leave that game at the global choice. AddGames must still work afterwards.